The error reporting and update code is fragile. When an error is reported with no owning form, the handler can crash instead of logging. An exception message that contains double quotes breaks the matching row in the error log CSV. If a read or download fails partway, response and file streams are left open, which can keep a half-written setup file locked. Outside dev mode, calls to the compute server should use https rather than http, while local dev mode keeps using http. The log should stay parseable, and failures should not leave handles open.

The error handler walks down to the innermost exception. In DevMode it then shows a message box by calling sender.Invoke. Sender is probably the form that raised the error, but some callers, such as background work or code that runs before a form exists, may pass null. In that case the handler throws inside itself and nothing gets logged. The same unguarded call appears in the catch block that handles a failed log write. Using sender?.Invoke in both places only skips the popup when there is no form to show it on, and the CSV logging still runs. I will look at the callers to see which ones pass null, but the guard is harmless either way.

The log row is built by wrapping each field in double quotes. The message goes in as raw text. If a message contains a quote, the field ends early and the rest of the row shifts columns. The standard CSV escape is to double embedded quotes. I apply that to the main message and to the message written when sending the error info fails, since those are the free-text fields most likely to contain quotes. Source and TargetSite keep their current form. They rarely contain quotes, and I do not want to widen this change without a reason.

There are three network paths: the version check, the setup download, and the error-info post. Each opens the response stream, and sometimes a reader or FileStream, and closes them by hand at the end. Any exception in between, such as a failed read or a deserialize error, skips the close calls. For the download this can leave the setup file open and locked, which matters because the next attempt tries File.Delete on setupPath. Wrapping the streams in using blocks covers every exit path. The explicit Close and Dispose calls already inside can stay, because disposing a stream twice does nothing. The response.Close() calls remain where they are, after the blocks.

In the post path, the result check and the throw now sit inside the using block. That means the reader and stream are disposed before the exception reaches the handler. The buffer in the download can stay outside, and len moves inside, since it is only used there.

The URL builder always prefixes "http://". For production, calls should go over https. DevMode points at a localhost host, which probably has no certificate, so it should keep http. I will branch on the same DevMode setting that already selects the host. One ternary mirrors the existing host choice and avoids touching the resources. Putting the scheme into the host resource strings instead would spread the DevMode knowledge across two places. I still need to confirm that the production endpoint actually serves https.

For tests, the key point to pin down is the scheme choice. The existing update test switches DevMode on and runs against a local compute server. Before that, it can set DevMode to false and call the private GetComputeURL through reflection with an empty relative path, then check that the result starts with https. Resetting DevMode to true right after keeps the rest of the test on the local http server. The quote escaping could be covered by logging an exception whose message contains quotes and checking that the row still parses. The null-sender case could be covered by calling the handler with null in DevMode.